Only the item tests can start a second player from another process today, through a helper private to them. A new play test needs a second client, the character in slot 1 joining a server on this machine, to check that joined clients play together in the server's world. Starting that client should be shared test support, not copied into each test class.

The item tests have a private static Join(port). It copies the slot 1 character profile into a profileCollections folder beside the Launcher's program as slot 0. It writes a host settings profile with the given port, then starts the Launcher's `join 127.0.0.1` under `script`, so it runs in a pseudo-terminal. It redirects stdin and stdout and drains stdout asynchronously into Stream.Null, probably so the child does not block on a full pipe. The new play test, where clients join a dedicated server, needs exactly this. So I am moving the helper into TestGame as a public JoinFromAnotherProcess(port), next to Field and FreePort, rather than duplicating it.

Inside TestGame, DataPath needs no class prefix. I am qualifying Process and ProcessStartInfo as System.Diagnostics so the test helpers don't need a new using. The behaviour stays identical: the same folder, the same files and the same command line. The comment changes too, because the helper can now join any server on this machine, not only the host. The item test's loot case then calls TestGame.JoinFromAnotherProcess and keeps its `using Process`. The play test checks that a player named "Buddy" reaches In_Game within its timeout, which pins down that the shared helper still starts a second process that joins.